The controller jobs test reaches the output tests' drop helper through reflection, looking it up by the string "Drop" with non-public static binding flags. A rename or signature change would break it only at run time. The helper should be callable directly, so the compiler checks the call.

In WindowOutputTests, Drop is a Private Shared helper. It takes a node from one of the manager's trees and a target node, or Nothing to mean the empty area near the bottom of the control. It builds a DragEventArgs at a screen point and invokes the control's OnDragOver and the drop handlers through reflection. ControllerJobsTests needs the same P-AIMS drop, and because the helper is private it currently fetches it with GetMethod("Drop", BindingFlags.NonPublic Or BindingFlags.Static) and calls Invoke. That depends on the method name and the binding flags, and the arguments are passed as an untyped object array.

Widening Drop to Friend keeps it inside the assembly and lets the other test call OutputTests.WindowOutputTests.Drop(paims, instances, Nothing) with typed arguments. I prefer this to making it Public, which would expose it outside the assembly for no gain. It also avoids copying the drag logic into a second file. The body stays the same, so passing Nothing for the target still drops near the bottom-left of the client area. I should check whether any other caller still reaches Drop through reflection. The existing ControllerJobsTests scenario already serves as the test.